The share-ride create/edit controller is currently live on every map screen, not just the share-ride screen that owns its create and edit buttons. It should only be awake while the share-ride screen is open, so it stops running and reacting on unrelated screens.

In this setup code the CreateShareRideController is found under the template header at "createSRController". It is wired with the course-setting form and the four buttons (next, delete, create, close) taken from the panel, and then activated. Because it stays a child of the header, and the header is shared across the map screens, the controller is active on all of them. The old comment said so plainly: the controller is open on the map screens and only its panel is closed. What decides whether it runs should be the share-ride screen, which is where its create and edit entry points live.

The simplest fix is to reparent the controller under `screen.transform` with worldPositionStays false, keeping it active. Its lifetime then follows the screen's activation without any extra open/close logic. The serialized references set just before the move should survive it, since they point at components rather than hierarchy paths, though I still need to check anything that later looks the controller up under the header by path. I'll update the comment about the header's panel to match. A test should confirm that the controller is inactive in the hierarchy when the share-ride screen is closed and active when it is open.